The form-level tests in the TaksatorBasic suite need to describe what the forms actually do. The SWDE and GML import dialog tests check little beyond a parcel count. A separate imports test drives the import manager directly and checks the full land register. The quota grid writes more than ETAT_P and ETAT_MAX, and it recomputes the maximum on POZ edits as well as P edits. The stand-type test assumes the most specific rule wins and that edits are saved without closing. Each dialog should be pinned down end to end, with the grid writing only P and MAX.

Today the two import dialog tests only count rows in f_parcel and look for the "Liczba działek" message. The GML one does not even fix the number: it reads the count back and checks that the message matches it. The detailed checks of communities, parcels, land uses, dictionary entries, addresses and shares live in a separate imports test. That test calls SwdeImportToSilpManager directly, which skips the dialog the user actually goes through. I want those detailed assertions to run through FormSWDEImport for both the SWDE and GML variants. The lower-level copy then becomes redundant.

To share the assertions, both test classes need the same Rows helper. That helper turns each row into its columns joined with '|', with NULL written as empty. It currently sits as a private method in the imports test, so I'll move it onto the shared database fixture next to Exec and Scalar. The imports class then keeps a one-line Rows that delegates to db.Rows. The Shares query moves with the dialog tests as a constant. The SWDE test should first insert an unrelated 'stary' community, because the expected f_community afterwards holds only the imported Żabno row. That pins down that the import leaves no stale rows behind. For GML I'll fix the count at 2 and pin down several things. A district with no name takes its cadastral unit's name plus the municipality type. The court register number is carried across. A group holds the share, and its members are sub-owners whose sub_owner_cd is the group's address number. I check that last point with a join on the 'Wspólnota Żabno' address.

For the quota grid, the save path runs a third update that writes ETAT_OKW, ETAT_POKW, ETAT_WSK and ETAT_POZ from the grid cells. tdbgCommunity_AfterColEdit also fires on column index 9 (POZ) as well as 8 (P). The grid should write only ETAT_P and ETAT_MAX. So query3 and its execution go, and only index 8 triggers the recomputation. The comment in that handler ties the index to the SELECT order in PopulateGrid, and it stays true for index 8. The test then types POZ first and P second. Editing P makes the maximum P + POZ, so the expected values are 4 and 10 for community 0002, while 0001 stays empty. The test should only read etat_p and etat_max, because the other columns are no longer the grid's concern.

The stand-type test assumes that typing into the rules grid and then pressing btnWydzNOverwrite in the same session uses the edited rule. It also assumes the more specific BŚW+ŚW group wins for subarea 1. Neither matches how FormTD behaves. The rules are saved when the form is closed with btnZamknij. The first matching group is the site-type-only one, and without overwriting a subarea keeps what it first got. So I'll split the test into two form sessions. The first edits the rule to "SO DB" and closes, and I check f_forest_objective then. The second writes to the subareas. Subarea 1 now ends up with SO then DB, the same as subarea 2, and the message still reports two subareas. Subarea 3 (LŚW) matches nothing.

Separately, FStoreySpeciesInfo keeps a DBMAccessManager only to format two values in one select. I'll drop that dependency. The number goes in as is, and the storey code gets its quotes doubled and is wrapped in quotes in the format string. Callers that pass the manager to the constructor still need a look and an update.

The tests should pin down exact row contents rather than counts. They should use an ORDER BY in every query that returns more than one row so the comparisons are stable, and NULLS FIRST on the second owner in Shares.